In the page provider's children lookup, the local lists holding the outside keys carry names that say nothing about their contents. One is "plist" and the other "ioMapList", although both are plain lists of keys. Anyone reading or debugging the method has to work out what each one holds. Please give them names that state what they contain, with no change in behaviour.

The method that returns a page's children has two branches. When pageLink matches EntryPoint with the work ID ignored, it calls GetRootChildren and keeps the resulting list of strings in a variable named plist. Otherwise it maps the page ID back to its outside key, calls GetChildren(map.PageKey) and keeps that list in ioMapList. Both are lists of outside keys that are then pushed through MappedPageStore.Instance.LoadMapping and ConstructPageReference to build a PageReferenceCollection. "plist" hints at pages and "ioMapList" hints at mapping objects, so the names mislead. I'll rename them to rootKeys and childKeys so each name tells which branch the keys come from.

This is purely a local rename. The null map check, the null list check that returns an empty collection, and the key-to-reference projection all stay exactly as they are. The existing comments about a key lookup creating a missing mapping still apply unchanged. Both variables are method locals, so nothing outside the method refers to them and nothing else needs to change. Existing tests of child listing for the entry point, for a mapped page, for an unmapped ID and for a null list from the subclass should keep passing untouched. No new test is needed.